After a swap deal is confirmed, or a deal list is refreshed, the swap deal lists do not show the deal's terms until the swap detail cache is refreshed on its own. The owner's rate period is also never filled. Confirmed swap deals should show their full terms right away.

The mapping that fills RateExchangeDealDetail from its server rows copies the rival rate, both pay periods, the rival rate period and the next calculation date. It never sets IrsOwnerRatePeriod, so that field stays empty even though the row carries owner_rate_period. The bigger gap is timing. Nothing ties this cache to BankDealConfirm, so when deals come in through a confirm or a list refresh, the swap terms stay stale. The test helper gets around this by calling RateExchangeDealDetail.RefreshFromServer() by hand, and that is probably why it works in tests and not for users.

My fix is to subscribe to BankDealConfirm.DataChanged and refresh the swap detail there. A swap deal's terms arrive with the deal, so every path that brings in deals also brings in the terms, and callers don't each have to remember a second refresh. Once that is in place, the manual refresh in the test helper can go. The swap test should check notional balance, owner day type and owner first pay date along with the dates, so it proves the terms come through from a confirm alone.